In the fixed-clauses dialog, the hint message about the FROM clause is meant to appear once when the user enters the Relacionamentos field. It should not pop up a second time when that message box closes and focus returns to the field. After the hint, the field should still have focus.

The dialog f77ClausulasFixas shows a hint message, probably message 600, when txRelacionamentosFx gets focus. When the user dismisses the box, focus goes back to txRelacionamentosFx. That probably fires the focus handler again and shows the hint a second time, which makes a loop that the user has to keep dismissing. I need to look at the focus handler in the form. I plan to make it show the message once per entry into the field, not on every Enter/GotFocus, perhaps by tracking whether focus is coming back from the message box. I prefer that to removing the hint altogether, because the hint itself is wanted.

The test should focus txRelacionamentosFx and check that a message containing "cláusula FROM" appears. It should then check that no other MessageBoxForm shows up within a short wait, and that the field still has focus afterwards. The existing checks on the field's text ("FUNCIONARIO") and on filling in the clauses still have to pass after the hint.